When Hack is the active player on the glade and I drag one item onto another for which he has no combine script of his own, nothing sensible happens. No remark is made, and the item script handler can fail while the combine is in progress. What should happen is that the hero standing beside him, Robert if he is there, says a standard line such as "Those don't go together." That way the player gets feedback like for any other failed combination, and the game does not stall or log errors.

The script handler looks up the block with GetScriptBlockForKey(scriptBlockID) and immediately calls GetScript() on the result. When Hack has no block for this item pair, the lookup probably returns null, and the call throws before the existing "could not get script" check can run. I'll guard the lookup so a missing block yields a null script and goes down the existing error path. The fallback that picks a random standard quote asks GetRandomQuoteContainer for _currentPlayerObjectID. With Hack as the player, that is likely the wrong character for a remark, since the line should come from the hero beside him. I'll choose the container from _isRobertHere, using "CH_00" when Robert is present and "CH_10" otherwise, rather than adding a per-character table for Hack.

Playing that fallback means HandleScript can be called while another script is still attached. Today it replaces actScript without detaching the old one's "scriptFinished" and "changeSeqMode" listeners, so the old script finishing could reset the new one. I'll remove both listeners from the previous actScript before assigning, and update the doc comment to match. The null-clears-current behaviour stays as it is.

For the test, I'm pulling the drag-and-drop event sequence out of the existing theory into a static Drop helper so both tests share it. The new fact sets changedScreenWithChar to CH_20 and fossilizedRobert to NO, enters the glade with IT_790 and IT_800, and asserts that Hack is the acting player. It then drops IT_800 on IT_790 and checks that "Those don't go together." is said.